The statistics screen has two faults. When a user picks a date that puts "from" after "to", the changed date resets to today. If the other date is in the past or future, today can still leave the range reversed. Any reset must always leave a valid range.

The summary table also merges rows that should stay separate. Two different user/survey pairs whose names run together into the same text (for example "ab" + "c" and "a" + "bc") share one row and add their counts together. Each user and survey pair should get its own row with its own totals.

In CheckDateTimeLimits, when _dateFrom is later than _dateTo, the code shows an error and sets whichever date was just changed to DateTime.Today. That only helps if today sits between the two dates. Suppose the user sets "from" after a "to" that is already in the past: today is still after _dateTo, so the range stays reversed. The same happens the other way when "to" is moved before a "from" that lies in the future. Keeping "today" as the default is reasonable, so I clamp it. For "from", I use today unless today is after _dateTo, in which case I use _dateTo. For "to", I use today unless today is before _dateFrom, in which case I use _dateFrom. The result is always a valid range, at worst a single day. The error messages and the UpdateDateLimits event stay as they are, and I update the comment to match.

In the summary loop, dctSummaryData is keyed on item.User + item.SurveyName. Plain concatenation is ambiguous, so different pairs can collide and have their counts summed into one StatSummary. The row then shows whichever User and SurveyName were inserted first. Putting a separator in the string would only make collisions less likely, since a name could contain the separator. A (string, string) tuple key removes the ambiguity entirely and keeps the same ordinal, case-sensitive string equality. A side effect is that a null name and an empty name probably no longer share a row, because concatenation treats null as empty and the tuple does not. That seems correct. The language version needs a quick check for tuple support, though the project probably has it.

The four places that use the key (the ContainsKey check, the Add, and the two increments) all have to switch together. The completed/uploaded counting and the final Select into SummaryViewList stay the same.

Tests should pin down the following. With _dateTo in the past and "from" changed to a later date, _dateFrom ends equal to _dateTo. With _dateFrom in the future and "to" moved before it, _dateTo ends equal to _dateFrom. When today lies inside the range, the reset still goes to today. For the summary, the entries ("ab","c") and ("a","bc") produce two rows, each with its own completed and uploaded totals.